The dungeon puzzle test covers the switch opening the door and a pot breaking, but nothing covers the push block. A player should be able to hold interact at the block to grab it, then push it one step onto the next nav tile, where it stays at floor height. Without a test, a regression in grabbing or pushing would go unnoticed. The built scene needs a push block so this can be exercised.

Right now the puzzles test in WorldTests drops the player into the hard dungeon. It presses and releases the switch and waits for the door to open and close, then checks that a pot breaks. The scene the test builds has no push block. So I have the scene build place one after the pot: a networked block with a trigger grab zone on the Interactable layer, a 15-unit solid cube on Ground, and a Pushblock_Nav tile one step away in each of the four directions.

I extend the existing test and rename it, rather than adding a separate one, because the hub and dungeon setup is already done there. The test finds the PushBlock. It stands the player on the floor 8.5 units in +z from the block, which is inside the 18-wide grab zone, and holds interact until Network_parentPlayer is the player. Then it holds up until the block has stopped moving and sits more than 1 unit from where it started. Waiting on both conditions avoids reading the position mid-move. The asserts then pin the result: the block moved exactly 15 units, one tile, and its y did not change, so it neither fell nor rose. I release both keys first so they don't leak into the pot part of the test.